When a component with the section-type GUID "3695260c-acee-4a8c-acdb-00f8b97f876c" reaches the air-requirements code while its section has no Type label yet, processing crashes with a null reference. Such a section should just be marked as Min and the rest of the run should continue normally.

In this case branch, the code sets localSection.Min and then calls localSection.Type.Equals("РЗ"), Equals("УЧ") and Equals("П") to decide whether to fill K158/K160 or K221/K223. Calling an instance method on a null Type throws. The comment above it even admits this and assumes the label is always set first, but that is not guaranteed. Types other than РЗ, УЧ and П already only get the Min flag, and a null Type should be treated the same way.

I could add an explicit null guard, but string equality with == in C# already returns false for null without throwing. Switching the three comparisons to == gives exactly the wanted behaviour and keeps the branch short. The comparison stays ordinal and case-sensitive, so the known labels behave as before. I also reword the comment so it describes the null case correctly. A test should run this branch with Type null and check that Min is true, no exception is thrown, and K158, K160, K221 and K223 stay unset.